When a font's image file is missing, the font loads empty, and drawing text with it throws instead of drawing nothing. A missing font asset should not crash the game or the editor. Text drawn with an empty font should be skipped without an error.

Today DrawText indexes CharTables[charTableIndex] straight away and hands Image to r.GetBMTexture. For a font whose file was missing, Image is probably null and CharTables probably empty. The indexer then throws an out-of-range exception, or GetBMTexture gets a null image. This probably shows up when the editor is opened on a level loaded from a GOB, since the editor may not find every font file there. The doc comment already says that any character not in the chosen table throws. I want that rule to stay for real fonts and not to cover missing ones.

The fix I'm choosing is an early return at the top of DrawText when Image is null or charTableIndex >= CharTables.Count. I could instead make each caller check the font first, but there are many callers, and the font itself knows best whether it is empty. The early return does not check for a negative index. A test should check that drawing with an empty font draws nothing and throws nothing. It should also check that opening the loaded level in the editor works.